Two problems show up in the SAT request processing. When a user request is stopped, it is marked as stopped and saved, but the follow-up work that should run the first time a request is stopped never runs. When validating progress or starting an extraction fails with an exception, the request's status code is left as it was. The routing step then uses the old stored request message instead of the error. Failures look like ordinary states and report stale text. A first stop should do its follow-up work, and a failure should be routed as an error with its actual message.

In the stop path, when `CanStopUserRequest` passes, the code loads the `CLS_SolicitudUsuario_Info`. If its `EstatusSolicitud` is not `Detenido`, it sets it to `Detenido`, saves it and logs it. Right after that, it checks the same condition again to decide whether to enter the following try block. By then the status has just been set to `Detenido`, so that second check is always false and the block is dead code. The intent is plainly "only when this call is what stopped it." So I need to capture whether the request was already stopped before changing it, and use that flag for the second branch. I don't want to merge the two branches. Keeping the save and log separate from the follow-up try block means a failure inside the try doesn't undo the status change. Requests that were already `Detenido` still skip both branches, as they do now.

In `ExecuteValidarAvance`, the catch stores `ex.Message` in `SAT_Message`. The finally block then overwrites it unconditionally with `solicitudInfoSAT.Mensaje`, and the comment there even admits the previous text gets reported. Nothing in the catch marks the request as failed, so `UpdateSATRequestAndControl` routes it as if nothing happened. The fix has two parts. In the catch, set `CodEstatus` to "999". The exception is when it is already "1001", which the existing code treats as a distinct, meaningful code, so I preserve it. In the finally, only fall back to `Mensaje` when `SAT_Message` is empty or whitespace. One thing to check: if the normal try path ever sets `SAT_Message` itself, that text now wins over `Mensaje` too. That is probably fine, but I want to confirm it doesn't change how successful runs are routed.

`ExtractionStartProcess` has the same gap in its catch, and nothing there needs to be preserved, so I set `CodEstatus` to "999" unconditionally. I should also check what `UpdateSATRequestAndControl` and the other callers do with "999", so that it really lands in the error route rather than some default.

For tests, I want four cases. First, stopping a request that isn't yet `Detenido` enters the follow-up block exactly once, and stopping one that is already `Detenido` neither saves nor runs it. Second, an exception in `ExecuteValidarAvance` reaches `UpdateSATRequestAndControl` with code "999" and the exception text, unless the code was "1001", which stays "1001". Third, with no exception, the stored `Mensaje` is still what gets passed. Fourth, a failing `ExtractionStartProcess` leaves the request at "999".